The setup wizard goes straight from the POP3 settings to the send settings. Nowhere does it ask for the outgoing mail server or the sender address. The installer needs a step for these SMTP settings, and it must refuse an empty server field, so the service can actually send mail.

At present the wizard order goes from Pop3Page to SendSettingsPage. So EmailAddress, SmtpHost, SmtpPort, the auth method and the login are never gathered, and the protocol summary can't list them. I'm adding an SmtpPage built like the POP3 page. When DoNotUseMail is "1" it skips validation and disables the group box. Otherwise CanNext checks the email address, requires a non-empty SMTP host, and limits the port to 1–65535. The page goes into the Order array between Pop3Page and SendSettingsPage, and its keys are added to the protocol field list. The test fixture now resets SmtpHost along with Pop3Host, so no value leaks from one test into the next.

The test should pin two behaviours. First, with a valid address and an empty host, clicking Next produces exactly one message, "Не задано поле 'SMTP-сервер'". Second, once the host is filled in and the auth method is set to NONE, clicking Next saves SmtpHost to the session and lands on the send settings page. The test confirms that by finding an enabled edtBounceAddress on Session.CurrentPage.